The IL reading helpers in the dumpers code use vague or overloaded local names. `il` is both the byte array elsewhere and an integer length in the fingerprint. `t` means both a string and a resolved method. `sb2` is a builder that holds switch targets, and `MethodName` takes a parameter called `t`. One signature also spells out `System.Reflection.MethodBase` while the rest of the file uses the short form. This makes the code hard to read and review. Tidy the names so each one says what it holds, with no change in behaviour or output.

The fingerprint routine hashes token strings with an FNV-style loop. It writes a separator after each string, then appends the IL body length after a colon. That length sits in a local named `il`, and in this same file `il` is the name used for the raw IL byte array inside the tokenizer. The operand switch has the same kind of clash. In the method-token case the resolved callee is held in `t`, while `t` is also the loop variable for strings in the hash. The switch case builds its target list in `sb2`, a name that only says it is a second builder. `MethodName(MethodBase t)` repeats the `t` naming for a method. None of this is a bug, but a reader has to work out the type of each name again in every block.

The cause is purely local naming, so I keep the fix local. I rename the fingerprint's integer to `ilLength`, the resolved method to `callee`, the switch-target builder to `targets`, and the `MethodName` parameter to `m`, which matches how other methods here refer to a `MethodBase`. I also shorten `System.Reflection.MethodBase` in the `Literals` signature to `MethodBase`. The file already uses the short name in `MethodName` and in the `ResolveMethod` result, so the namespace is presumably imported and this compiles the same. I'm not restructuring anything: no helper extraction, no change to the try/catch fallbacks, no change to the "?m" or "?" placeholders. A rename-only pass keeps review trivial and leaves the produced strings byte-for-byte the same.

I have to check each rename for shadowing and capture. `callee` lives inside a try block within one switch case, so it cannot collide with anything. `targets` is scoped to its case block. In `MethodName`, the lambda-free foreach loops use `a` and `p`, which do not clash with `m`. `ilLength` only has to avoid the name of the method parameter `m`, and it does. Since `MethodName` is internal, changing its parameter name does not affect callers that pass arguments by position. Any caller using a named argument `t:` would break, though, and that is worth a quick search before I finish.

Related files in the same area get the same treatment. In the signature formatter, `statiC` becomes `stat`. In the object walker, generic loop names like `item`, `item2`, `num`, `text` and `value` become `field`, `element`, `index`, `name` and `prefix`. There two throwaway array copies and a temporary path string are inlined, and the Unity-object check is written as a type test followed by a cast comparison. That last one is the only edit there that is more than a rename. It still needs care so that destroyed objects are still skipped through Unity's overloaded equality.

For tests, the point is to prove that the output does not change. I would record fingerprints, the token streams, and `MethodName` strings for a set of methods: generic methods, methods with switch instructions, unreadable bodies that take the catch path and report length 0, and call sites whose targets cannot be resolved. Then I would assert that the same values come back after the renames. For the walker, a test with a destroyed Unity object and a list holding nulls should still report indices only for non-null elements.